Tidy up two small spots in MainGameCamera where a local variable only copies or briefly holds a value before it is used once. The names suggest more than the values mean, which makes the spell-charge exit logic and the FOV percentage helper harder to read.

In the spell-charge branch, the code copies normalized_time into a local called overshot_time and then compares that copy against 0.5f to decide whether to cross-fade to the IdleReady animation. The name implies some overshoot calculation, but the value is just the normalized time, so a reader looks for an adjustment that never happens. In the FOV helper, perc is computed as (kMainCameraDefaultFOV - mMainCameraCurFOV) / kMainCameraMinFOV and returned straight away.

I'll compare normalized_time directly and return the expression directly. This keeps the same threshold, the same strict less-than, the same cross-fade arguments and the same fallback of 1f when the current FOV is not below the default. Behaviour should not change, so existing tests only need to show that the spell-charge cross-fade still happens below half the normalized time and that the FOV ratio is the same. No other files change alongside this.